The alliance window has two problems. First, if the suggested-alliance list request comes back with no clans (a null list), the loading animation never goes away and the view stays in its refreshing state. Every later attempt to refresh the alliance view only shows the spinner and never reloads, so the player is stuck until the window is recreated. Second, after joining an alliance, the success handling can record, report and display the wrong alliance id if another alliance was browsed before the join reply arrived. Both should behave correctly regardless of reply content or timing.

Right now `_OnGetAllianceListComplete` only calls `HideLoadingAnimation` and clears `m_viewRefreshing` inside the branch that builds the suggestion slots. When `clans` is null that branch is skipped, so the flag stays true. The field's own comment says that while it is true the window skips `UpdateUI` and shows only the loading animation, and the comment on the coroutine admits that every later `RefreshAllianceView` then just shows the animation and never reloads. One empty or failed reply locks the view for good.

The fix is to move the hide-and-clear out of the branch so it runs once the coroutine finishes, whatever came back. I'd rather not add a separate else-branch that repeats the same two calls, because that would duplicate the cleanup and leave room for the two paths to drift apart. Putting the cleanup once at the end of the coroutine means any future early path through the body also ends in a usable state, unless it returns early. A null list still builds no slots, which is fine. Showing an empty-state message would be a separate UI decision. I'll update both doc comments so they describe the new behaviour and stop describing the stuck state.

The join callback has a related timing problem. The code already captures `currentClan` into `clanToJoin` because a later `GetAllianceMembers` reply can replace it, but it still reads `currentClanId` live inside the delegate. That id goes to `SetClanId2`, to the analytics `Join` event and to `RefreshAllianceView`. If the player browses to another alliance before the join succeeds, the id no longer matches `clanToJoin`, so the stored clan id, the reported id and the displayed alliance would all disagree with the alliance actually joined. I'll capture the id into a local next to `clanToJoin` and use that local for the request and every use in the callback. That matches the existing pattern rather than introducing something new. It probably also makes sense to pass the same captured value to `JoinAlliance` so the request and its handling agree.

For tests, I want one that feeds a null list to the completion coroutine and checks that `m_viewRefreshing` ends false, that the animation is hidden, and that a following refresh actually reloads. A second test should start a join, change `currentClanId` before firing the success callback, and assert that `SetClanId2`, the analytics event and `RefreshAllianceView` all get the original id.